The loop variable in the label-style undo/redo command is called bitmapChangeItem, although it walks over label style items. The name appears to be copied from a bitmap command and misleads readers. It should describe what the loop actually handles, with no change in behaviour.

Execute and UnExecute both iterate over _labelStyleItems. For each item they set SkinElementLabelViewModel.Style, to NewLabelStyle in Execute and to OldLabelStyle in UnExecute. The loop variable is named bitmapChangeItem, which suggests bitmaps and has nothing to do with label styles. I'll rename it to labelStyleItem in both methods so it matches the collection and the item's members. Only the local name changes, so the logic stays exactly the same.

A similar mismatch exists where callout text is parsed into hyperlinks. There the collection and match variables are named lineTag even though the regex is _linkTagRegex. I'm renaming those to linkTagCollection and linkTag in the same pass. It's worth searching the other undo/redo commands for more copied names. No new test is needed. Existing undo/redo behaviour just has to keep passing, and a build confirms every reference was updated.